The link-submission handler builds a small script that redirects to the referring page and shows an alert. When the referrer URL or an exception message contains a single quote, backslash or line break, that script breaks: the redirect fails and the alert never shows. Both values should be passed through so the page still redirects and shows the message as written.

In this handler, every return path splices `HttpContext.Current.Request.UrlReferrer.ToString()` straight into `window.location.href='...'`. The catch branch also splices `ex.Message` into `alert('...')`. Both values come from outside the code: the client sends the referrer, and exception text can contain anything. A quote ends the single-quoted literal early, and a newline inside an exception message makes the literal invalid. The fixed Chinese messages are constants and need nothing.

I'll wrap each of those values in `HttpUtility.JavaScriptStringEncode`, because they sit inside a JavaScript string literal. HtmlEncode targets a different context. UrlEncode would change the URL the browser navigates to. The same pattern appears in several other tag and plugin classes, including helpers like `GetResult` and `GetBack`, and they get the same treatment. A test should feed a referrer containing an apostrophe, and an exception message containing a quote and a newline. It should then check that the emitted script has those characters escaped and still parses.